The margin trade fills view misbehaves when new fills stream in. The periodic flush appends buffered fills to the bound collection from a timer thread, which can crash or corrupt the list, because WPF collections must be changed on the UI thread. The grouped view also leaves the flat fill list stale: switching grouping on and off or changing the filter shows old rows. The fill subscription's filter can also throw if it runs before a user is set. New fills should show up reliably, both views should reflect the current filter, and nothing should throw when no user is set.

Right now a System.Timers timer stops itself, takes _lock, drains the _inserted buffer into DealInfos (and probably refreshes the grouped view), then restarts. That handler runs on a thread-pool thread, so DealInfos, an ObservableCollectionRange bound to the grid, gets mutated off the dispatcher. That is a known source of "collection changed from a different thread" exceptions. The fix is to run the body of the tick through Execute.OnUIThread while the lock is still held inside it, so the buffer is drained on the UI thread. I keep the stop/start pattern around the marshalled call. If OnUIThread is synchronous when it dispatches, ticks still don't overlap; if it only posts the work, they could, and that needs checking. Message handlers keep inserting into _inserted under the same lock from any thread, so the lock is still needed. I update the comment on _lock to say where draining now happens.

The refresh method only rebuilt DealInfos when IsGroup was false, so in grouped mode DealInfos kept old rows. Any later append from the tick then landed on a list built under an old filter. I now always rebuild DealInfos from GetDealInfos(Filter). When grouped, I compute GroupDealInfos from that same fresh collection, so both stay consistent. Swapping in a new collection is cheaper than clearing the old one and keeps the existing binding approach.

The subscription predicate compares o.FundAccount with CreUser.FundAccount. The refresh already returns early when CreUser is null, but the predicate doesn't, so a message arriving before login would throw. Using CreUser?.FundAccount makes it simply not match. I'd want tests for these cases: a fill arriving while grouped still shows in DealInfos, a filter change in grouped mode refreshes both lists, and a message with CreUser unset doesn't throw. I'd also confirm the tick changes the collection only on the dispatcher.